Deleting selected mails in the mail list can leave the grid stuck if anything goes wrong partway. When a server move to the trash, a final delete from the trash, or a POP3 delete throws, the mail grid stays in its data-update state and stops reflecting changes. The flag that suppresses focused-row events may also stay set, so selecting a mail no longer updates the preview. The grid should always leave its update state and resume normal focus handling after a delete attempt, whether or not the server operation succeeded, so users can keep working without restarting.

The delete handler saves the current row handle, then calls gridViewMails.BeginDataUpdate before doing all the real work. It groups the selected rows by account, then by folder. For IMAP accounts it moves mails to the account's trash through moveImapMailsToFolder, or calls deleteImapMailsFinally when the source folder is the trash itself. It then starts ImapWorker to reload the affected folders if the worker is idle. For POP3 accounts it calls CommonViewFunctions.DeletePopMails per folder. Only after every account has been handled does it set ignoreFocusedChangedEvent, delete the selected rows from the grid, call EndDataUpdate and clear the flag.

Nothing protects that closing sequence. Each of these calls can reach a mail server or the database and can throw, for example on a lost connection or a server that rejects the move. When that happens, EndDataUpdate is never reached and the grid stays locked in BeginDataUpdate. If the failure comes after ignoreFocusedChangedEvent is set, the flag also stays true and later focus changes are silently ignored. The exception propagates up while the view is left in a broken state.

I will wrap everything after BeginDataUpdate, up to and including the grid row deletion, in a try block. The account loop and the DeleteSelectedRows call go inside it, and EndDataUpdate plus the reset of ignoreFocusedChangedEvent go into a finally block. I considered catching the exception here and showing a message, but how errors are reported is a separate decision. The caller may already handle it, and swallowing it would hide real failures. A try/finally restores the grid state and still lets the exception go through. Setting the flag to false in finally is harmless even when the failure happened before it was set, because it was false on entry in the normal case.

Some edge cases matter. If the exception comes mid-loop, some mails may already be moved on the server while DeleteSelectedRows never runs. The grid then still shows them until the next refresh. I think that is better than removing rows for mails that were not deleted. Because the exception escapes, restoreRowHandle and RefreshList after the block do not run on failure. That is consistent with today's behaviour past the failure point, but it should probably get a look. The ImapWorker start stays inside the loop, unchanged, and so does its skip-if-busy behaviour. If an earlier account succeeded and started the worker, a later failure does not cancel that reload.

Nothing else in the file needs to change for this. Other handlers that use the same BeginDataUpdate and EndDataUpdate pairing around server calls probably share the weakness and are worth checking separately. The pairing of BeginDataUpdate outside the try with EndDataUpdate in finally is deliberate: if BeginDataUpdate itself threw, there would be no update to end.

A test should make moveImapMailsToFolder, deleteImapMailsFinally or DeletePopMails throw. It should assert that the exception still surfaces, that the grid's data update was ended exactly once, and that ignoreFocusedChangedEvent is false afterwards. A second case should cover the success path and confirm that the selected rows are removed and the flag ends up false.